When a part number needs the resolution dialog, the dialog form is created and shown modally but never disposed. Each lookup leaves a form and its window resources behind. The dialog should be released after use, including when the user closes it without entering a valid resolution.

Right now, when group 3 of the part-number match succeeds, the code builds a new FormRGS, puts the part prefix into Label2, and calls ShowDialog. It then reads resolution, units and flipped back from the form. A form shown with ShowDialog is not disposed when it closes, so nothing here ever releases it. There is also an early Return False when resolution is 0 or less, and that path skips any cleanup placed after it. I think a repeated parse would keep piling up undisposed forms.

I'm putting the form in a Using block instead of calling Dispose at the end. That covers the early return and any exception in one place. Every read of rgs happens inside the block, so metric, native and flipped are set before disposal, and their values and meaning stay the same. No other code has to change. A test would be hard to write because the dialog is modal. At most I'd check by hand that both the cancel-like close and a normal entry still return the same results as before.